The build log analyzer adds rows it shouldn't and mangles rows it should keep. A plain log line like "Output: in: bin" is reported as a warning. Any message whose path starts with a drive letter, such as "C:\src\util.c(40): error: expected ';'", loses its file name and gets a garbled Information cell. The tag is also only stripped from the message when it is lower-case. I want only real "warning:", "error:" and "note:" lines reported, in any letter case, with full absolute paths and clean message text. The reader on the input log should also be closed once reading is done.

Right now the three classifiers are built as ": [warning]*:", ": [error]*:" and ": [note]*:". Those brackets are character classes, not words. The warning pattern matches a colon, a space, any run of the letters w, a, r, n, i, g, and a colon. So ": in:" in "Output: in: bin" counts as a warning, and an empty ": :" passes all three patterns. That is where the spurious rows come from. The fix is to match the literal words ": warning:", ": error:" and ": note:". The existing IgnoreCase option still lets upper- or mixed-case tags through.

The drive-letter problem has two causes. The file column runs rx_file on line.Split(':')[0]. For "C:\src\util.c(40): error: ..." that leaves just "C", so the lookahead for "(digit" never fires. Then the file variable keeps whatever the previous row left in it, because each foreach only ever overwrites. The info column uses rx_info, currently "\:.*", which starts at the first colon of all. For a drive path that is the colon after "C", so the Replace of the tag leaves the whole path in the message.

Both problems come from treating any colon as the separator. The compiler's separator is really a colon followed by a space. I'll split on the string ": " with StringSplitOptions.None and change rx_info to "\: .*". A drive letter is followed by a backslash, not a space, so it stays inside the file part. For "src\a.c(12): warning: x" the results don't change: the file is still "src\a.c" and the info still starts at ": warning: x". I'm keeping rx_file as it is, since its lookahead already stops at the parenthesis. The alternative would be to make rx_file itself tolerate colons and match against the whole line. I don't like that, because rx_file's ".+." is greedy and would then run past the first parenthesised number on lines that contain more than one.

For stripping the tag, the current code calls string.Replace with a lower-case literal. That is case-sensitive even though classification isn't, so a "WARNING:" line gets counted but keeps its tag in the Information cell. I'll reuse the classifier regexes instead and call rx_exp_warning.Replace, rx_exp_error.Replace and rx_exp_note.Replace on the matched text. That way the same definition decides both what a line is and what gets removed, and case can't drift between the two. All three branches need the same split and replace changes, because they are copies of each other. The comment in the warning branch about the first colon also needs rewording. It currently contradicts itself halfway through.

Separately, objReader_htm is still open after the read loop. I'll close it right after the loop ends and before the timestamped output name is built, so the input log isn't left locked while the workbook is written.

The test should use one mixed log. It should have a normal relative-path warning, a "Linking..." line, a decoy like "Output: in: bin", an error with a "C:\" path, and a note. Then it should check that exactly three numbered rows come out. The decoy must produce no row, the error row's File cell must be "C:\src\util.c" with line 40, and each Information cell must be the bare message with its leading space and no tag.